In AIEntity's effect-spawning routine, the local variable holding the spawned effect's transform is misspelled "wraper". It reads as a typo and makes the code harder to search and review. Please correct the spelling to "wrapper" everywhere it is used in that method. Behaviour must stay exactly the same. The aim is only readability and consistent naming, in line with similar spelling cleanups elsewhere in the project.

The method spawns an "Effect" at pos and keeps the returned Transform in a local named wraper. It then uses that local for everything else. It looks up a PSRecycler2 and calls init() on it, and if there is none, it plays any tk2dSpriteAnimator. It shifts the position by Vector3.back * zOffset. Last, it either plays the root ParticleSystem or loops over childCount and plays each child's ParticleSystem. The only problem is the misspelled identifier. Because it is a method-local, renaming it cannot affect any caller, serialized field or reflection lookup, so I don't need a compatibility shim. I'll rename it in place, as the same cleanup does for ShrinkTimePropertion and firstValChagneIgnored in other managers.

I have to catch every use: the GetComponent calls for PSRecycler2, tk2dSpriteAnimator and ParticleSystem, the position adjustment, the childCount bound and GetChild(i). A missed one simply won't compile, so the compiler guards completeness. I'll leave the mixed tab and space indentation alone so the change stays focused. I'll also leave the existing assumption alone: when the root has no ParticleSystem, every direct child is expected to carry one. No new test is needed beyond a clean build, and existing effect playback should behave as before.